The names here are unclear. The question-bank helper is called ClearPrimitiveArray, and the type for the 100-entry text arrays (tema, prim1) is called PrimitiveArray. Neither name says what the thing holds. The sibling quiz programs use different names for the same routine. The mouse handler also copies a zeroed parameter in a roundabout way. The names should say what the code does and match across the programs, with no change in behaviour.

Today ClearPrimitiveArray resets all 100 entries of prim1 to an empty short string of up to 80 characters. tema and prim1 are PrimitiveArray instances, created only when they are null. "Primitive" says nothing about the contents. The same routine is called FillPlaceholderTexts, ClearPrimitiveBuffer or ResetNames in other programs. I am renaming it ClearQuestionBank everywhere so a reader knows it wipes stored questions. I am also renaming the type to TextArray, which fits next to MarkArray and ResultTextArray. The declaring file changes as well, and every call site and type reference needs updating, probably including other callers I still need to look over. In MouseDown, `mb = 0; LastMouseAction = mb;` just sets LastMouseAction to 0, so I write it directly. A left click with LastMouseAction at 5 still produces Chr(13) first.

All of this is renaming and simplifying, so behaviour must not change. A test should check that after the clear, all 100 prim1 entries are empty. It should also check that calling the setup routine again keeps the existing arrays. And it should check that a left click with LastMouseAction at 5 yields Chr(13) and leaves LastMouseAction at 0.